The property-load tests for part 026 call the batch's Main directly inside the test process after switching the process-wide current directory. That is not how the batch runs for real. README's start runs batches with mono and --run, in their own working directory, and returns an exit code. Because the tests skip that path, they cannot show that the real start works or what exit code a failed run gives. Run the load, and the valuation update of 191 that reads the same files, the way README's start does. Also pin down that a bad input line ends the run with a non-zero code and writes nothing.

Today PropertyLoadData.Run creates a temporary directory and writes obtienedatospredio.txt into it. When asked, it also writes obtienedatospredio_avaluo.txt. It then sets Environment.CurrentDirectory to that directory, calls aactualizadatosprediossolidaridad.Main in process, and restores the old directory in a finally block. This works, but it bypasses the entry point that README documents, which is mono with GeneXus.Stubs.dll, --root site and --run with the class name. It also changes global process state while xunit is running. The test only proves the class is callable; it does not prove the start finds the class, passes arguments or returns Main's code.

I'll run the batch out of process instead, through a shared helper Site.Batch(dir, name, args…). The helper starts mono in the given working directory, hands the tests' connection string over in GX_CONNECTION and returns the exit code. That gives each run its own working directory, so the save-and-restore of CurrentDirectory goes away. The GeneXus.Programs using also goes away, because this file no longer references the program classes. I could keep the in-process call and add a separate start test, but then the load's assertions would still not go through the real path.

Part 191's test currently reaches amodificaavaluos indirectly: it passes an empty load file so that the load does nothing and then runs the valuation update. Running amodificaavaluos directly is clearer. Run therefore takes a batch name that defaults to the load, and lines may be null. When lines is null, obtienedatospredio.txt is not written, which is right for a batch that only reads the valuation file. Part191Tests needs to pass null, the valuations and "amodificaavaluos". The directory cleanup stays in the finally block. The child process has exited by the time Batch returns, so deleting the directory is fine.

Going through the process also makes the failure path testable as a real exit code. The zip code field, 42001 in the New line, is read into an int. Replacing it with 99999999999 should make the cast throw, and Main should write the error and return 1. The test should assert exit code 1 and that no alpredio row exists for MSOL with cadastral key 333333333333333-444, so that a half-done load would be caught. I should check that this key is the one the New line carries; otherwise the count of zero proves nothing.

Other parts in the change adopt the same idea. Part 039 runs aguardatemporaladeudopredialrey through Site.Batch with its argument list. Parts 170 and 141 gain tests of their batches' own Main. The rest of the Part026 assertions stay as they are and expect exit code 0 through the new path. They depend on site/bin being built relative to the test assembly, so Site.Batch's path resolution must match the layout that README describes.